When downloading or extracting a config ZIP fails partway, a half-written folder is left behind. On the next run that folder is treated as a valid cached config and returned, so the broken config sticks around until someone deletes it by hand. Failed attempts should leave nothing cached. Separately, looking up a config type that has no legacy folder entry should not crash.

Right now DownloadConfig works out folderName from the URL's file name. If Directory.Exists(folderName) is true, it returns that folder at once. The comment even admits that an incomplete earlier extraction still counts as cached. When extraction throws, or when the download itself fails, the code logs and returns string.Empty, but whatever ended up under folderName stays on disk. A partial unzip therefore gets served as good on every later call. I'd rather clean up on failure than check folder contents on the cache path. Checking contents would need some idea of what a complete extraction looks like, and the code has no such marker. So in both failure branches I delete folderName recursively if it exists, and I update the comment to match.

The fallback branch reads oldConfigFolder[configType] with no key check. If the dictionary has no entry for that type, the indexer throws. I add a ContainsKey guard. A test should show that a failed extraction leaves no folder and that the next call tries again, and that an unmapped configType no longer throws.